The test suites that touch the machine's settings folder each carry their own copy of the code that snapshots the settings files and puts them back afterwards. The EOL test classes also duplicate the same grid helpers. I want one shared way to leave settings files as they were found, so the copies cannot drift apart and new test classes get it for free.

Today both SettingsTests and AnalysisTest do the same thing. In the constructor they call BasisMachine.Prepare and read every file in BasisMachine.SettingsFolder into a dictionary of bytes. In Dispose they set new Settings().AllSettings to null so the next Settings reads from disk again, delete any file that was not in the snapshot, and write the saved bytes back. The logic is identical and copied word for word. If it changes in one place and not the other, the machine is left dirty for whichever suite ran last.

I will move this into a small IDisposable helper class beside the existing temp-file helpers. Each test class holds it as a field and forwards its own Dispose to it. Composition fits better than a base class because AnalysisTest is already an abstract base, and SettingsTests only needs the cleanup. The snapshot must be taken before AnalysisTest's constructor writes new settings, and field initializers run before the constructor body, so the order stays the same.

The EOL Group, Edit and Values helpers are also duplicated. They move to the shared static EOL helper class and become public. The existing tests show the behaviour is unchanged if they still pass and the settings folder comes back unchanged after a run.